Every test that drives the game through the HostRun harness has to split the output into lines itself. Each one calls HostRun.Run and then strips carriage returns and splits on newlines, and this same boilerplate is copied across many test files and local helpers. It clutters every scenario and makes it easy for a new test to forget the carriage-return strip and fail only on some platforms. Tests should be able to ask the harness directly for the output as an array of lines, normalized once in a single place.

HostRun.Run hands back one string holding the whole captured output of a scripted session. Each caller then turns it into lines with Replace("\r", "").Split('\n'). In this file that happens in two tests. The one that pauses, revives and ends on the summary and map filters the result for "state " lines and for distance labels. ARevivedRunnerIsNotTakenAgainByThePitItFellIn compares the "state " lines and checks for a single "RunnerGround::OnHazardKillPlayer" line. The same two calls show up in the mystery box, summary, tutorial, analytics, level-up, loadout, cheat and robot tests, and inside local helpers such as RunToSummary, FirstRun and a static Run wrapper.

Nothing here is wrong in behaviour. The problem is duplication. Every test needs lines, not one blob, and the normalization rule should live in one place. I'll add a HostRun.Lines method that takes the same arguments as Run and returns string[] with the same carriage-return stripping and newline splitting the callers use today, so their results don't change. I'm keeping Run as it is rather than changing its return type. Some caller may still want the raw text, and a second method lets each call site switch with a one-word change.

Lines has to keep the old behaviour exactly. That includes the empty trailing element when the output ends in a newline, and no trimming or dropping of blank lines. Assertions such as Assert.Single on a line, or the count check in the analytics test, depend on what the array contains. Distance parsing relies on lines ending in "m" with no stray "\r". Because Lines takes params string[], the callers that build their command list with Concat(...).ToArray() pass straight through.

Every call site gets the same swap: Run to Lines, and the trailing Replace and Split dropped. The analytics test keeps its Where filter, now applied straight to the array. The existing scenarios are the check. With their assertions left alone, they should pass exactly as before, which confirms Lines splits the output the same way the inline code did.